The document lists can miss changes other users make. The time used to decide whether the database has changed is reset whenever the user filters or searches, even though nothing is reloaded then. An edit saved just before a search, or while a list is loading, never shows up. Every such change should trigger one reload.

Right now `aktualnyCzas` is stamped near the end of `Szukaj`, just before `timer1.Start()`. `timer1_Tick` reloads only when the newest `aktualizacja` is later than that stamp. `Szukaj` runs in `NoweDane` right after the grid is bound, and the timer comments say it also runs on each search. That causes two gaps. First, every search moves the baseline forward without re-reading data, so a change made since the last load is swallowed. Second, inside `NoweDane` the stamp is taken after the query has run, so a row updated while the list loads is both missing from the grid and older than the stamp.

I will take the stamp as the first statement of `NoweDane` and drop it from `Szukaj`, which keeps only `timer1.Start()`. The baseline then means "data read at or after this moment". A change that lands during a load may cause one extra reload, which is acceptable. The same pattern repeats across the other list forms, so each gets the same move. The comments in `NoweDane` and `timer1_Tick` that say `Szukaj` resets the time must be corrected.

A test should cover two cases:
- Update a row, then search before the poll fires. The grid must still reload.
- Update a row during a load. It must show up on the next tick.